Popups added to the AquaPopup list misbehave once the countdown timer runs. On each tick the timer repositions every popup straight from its own worker thread, which Windows Forms treats as an illegal cross-thread call when checking is on. A popup added without being shown first never appears at all. Adding a popup while a tick runs can also disturb the shared list. Popups should be moved and shown only on the thread that owns them, every added popup should appear within a tick, and adding, removing and ticking should not interfere with one another.

Today Refresh walks lista, works out each popup's position stacking up from the bottom of the primary working area with a 15-pixel gap, and assigns popupForm.Location directly. Only Show goes through BeginInvoke, and only when InvokeRequired is true. tm_Elapsed runs on a System.Timers thread, decrements Time, calls Remove for expired popups and then calls Refresh. So every tick writes Location on a form from a thread that does not own it. Worse, a form that was never shown has no handle yet, so InvokeRequired is false for it. The timer then skips Show entirely and sets Location from its own thread, which probably creates the handle on the wrong thread.

I will fix both causes. In Add, if the form has no handle, I read popupForm.Handle so the handle is created on the caller's thread. After that, InvokeRequired is true from the timer and BeginInvoke can reach that thread. In Refresh I keep the position arithmetic, but I store the result in a local Point declared inside the loop, so each queued delegate captures its own value. From another thread, the delegate sets f.Location and then calls f.Show. On the owning thread, Location is still assigned directly and Show is not called, as before. I considered invoking synchronously, but BeginInvoke matches how Remove already closes forms and does not block the timer.

The list is shared between the UI thread, which calls Add, and the timer thread. I lock lista in Add, Remove and Refresh, and tm_Elapsed needs the same lock around its whole loop plus Refresh. Otherwise an Add could land between the decrement loop and the repositioning. Remove is called from inside the locked loop on the same thread, and the lock is reentrant, so that nests fine. Remove's i-- step-back still applies.

The popup test should turn on Control.CheckForIllegalCrossThreadCalls while pumping messages for the ticks, and restore it afterwards. It should add a third popup that is never shown and assert it becomes Visible. The expired popup should be gone and disposed, and the remaining one should drop to the bottom slot. At the end the test should remove the extra popup too.